The program that drives the game's live objects by type name and calls a button handler with one argument cannot reach handlers whose parameter is a GameObject or a Component. Those are buttons that pass along their own object, so such handlers get skipped. They should receive the object the button would hand over. Type lookup should also stop depending on the test scene table.

Today `Live` resolves a type name in two steps: first in the assembly of `SceneTable`, then in the one holding `Singleton<>`. The game types all sit in the `Singleton<>` assembly. `SceneTable` is going away from the tests, since `NewWorld` no longer exists to call `SceneTable.Register`, so I drop that fallback and look only in the game assembly. When invoking, the argument is parsed for int, string, or enum parameters. Any other parameter type hits `continue`, and the method is skipped.

The gap is handlers that take a GameObject or Component, the pattern where a button hands over itself. For a GameObject, I resolve the arg by name with `GameObject.Find`. For a Component subtype, I parse the arg as an index into `FindObjectsOfType(t)`, the Nth live element. I'm removing the enum case. If a Component arg isn't numeric, it still falls to `continue`. An index past the array end throws, and `GameObject.Find` can return null, so those need a look. A test should call one such handler by name and by index and check that it runs on the right object.